The mirror window's helper that puts a new screen frame into the view is called `Show`, which collides with the inherited `Form.Show` overloads. Readers and tooling can easily mistake a frame update for showing the window. Give the helper an unambiguous name so frame display and window display are clearly separate, and tidy the adb screenshot fallback's cancellation handling while in that code.

`MirrorForm` derives from `Form`, and its private `Show(Bitmap bmp)` sits beside the inherited `Show()` and `Show(IWin32Window)`. Overload resolution picks it correctly because a `Bitmap` is not an `IWin32Window`, but a call like `Show(bmp)` reads as if the form itself is being shown. The helper only marshals onto the UI thread with `BeginInvoke`, swaps `_view.Image`, records `_last`, and disposes the previous bitmap after the swap. Renaming it to `ShowFrame` says exactly that. It is private, so the only callers to update are the two in this file, the streaming path and the adb screenshot path. The swap-then-dispose order and the comment above it stay as they are.

In the adb fallback, when no bitmap comes back the code checks `_cts.IsCancellationRequested` and returns before setting a status message and waiting. The wait is `Task.WhenAny(Task.Delay(2000, _cts.Token))`, which finishes at once on cancellation without throwing, so the separate check looks redundant. I still need to confirm that the loop header tests the token. Dropping the check means `Status` can run once after cancellation, so I should look at whether `Status` copes with a form that is closing. A test should pin down that frames still reach `_view.Image` and that cancellation ends the fallback loop promptly.